Inch lengths in the American unit system can only be shown as decimals. Detailers expect builder's fractions such as "1 3/4", "5/16" or "12", reduced to the smallest power-of-two denominator. We want a way to format a value like that, with tests that fix its output.

Today the core tests only cover ToSmartString, which always gives decimal text such as "1.5 kip". Nothing turns an inch value into a whole number plus a fraction, so that form has to be added as a public double extension method, asSPower2Fraction, since callers will use it by that name. I will round to the nearest sixteenth with MidpointRounding.AwayFromZero, split that into whole and remainder, and halve the numerator and denominator while the numerator is even. I use sixteenths and not some general denominator search because sixteenths are the shop convention. I work with the absolute value and put the sign back only when something nonzero is left, so tiny negatives do not print as "-0". Whole numbers are written with the invariant culture.

The tests go next to the existing ToSmartString assertions. They should pin down three cases. First, 1.74 rounds to "1 3/4". Second, 0.3125 gives a pure fraction, "5/16", with no leading zero. Third, 11.99 rounds up across the whole-number boundary to "12", with no "/16" remainder.